Bosses currently fire the win condition when they are destroyed because a scene unloads or the game quits, not only when they really die. Also, a boss that is disabled and then re-enabled does not set up its boss UI again. Teardown should never count as a defeat, and a re-enabled boss should re-register with the UI normally.

OnDestroy acts as a fallback: whenever hasTriggeredWin is false, it treats destruction as a defeat, and that can fire the win. Unity also destroys every object during scene unload and application quit, so an ordinary level exit or quit can count as a boss kill. I will set a quitting flag in OnApplicationQuit. OnDestroy will then run the fallback only when that flag is false and gameObject.scene.isLoaded is true. That limits the fallback to direct destruction while the scene is live, and the existing hasTriggeredWin check stays as it is.

Separately, the disable path takes the boss out of activeBosses, but hasInitialized stays true. The UI initialization that is guarded by it probably skips on re-enable, so I will reset hasInitialized there. I still need to check whether isRegisteredToBossUI also needs resetting. Tests should cover four cases: unloading the scene with a live boss fires no win, quitting fires no win, destroying a boss mid-scene still fires the win, and disabling then re-enabling a boss restores its UI.